When a resource token is read back, its stored arguments are rebuilt from binary data and any serializable type named in that data is accepted and reconstructed. Parameters only ever write simple numeric, date and time-span values. Reading should accept exactly those types and fail clearly on anything else, so a token never materialises an unexpected object.

Today the arguments blob is read with a plain BinaryFormatter that has no binder. It first deserializes an int count, then that many argument objects, and every one resolves whatever type the stream names. The writer only checks that each argument is serializable, so nothing limits what the reader will rebuild. I don't want to redesign the storage format with typed BinaryWriter calls, because already-stored tokens would stop reading. Setting a SerializationBinder on the formatter keeps the format intact. For a type on the list, the binder returns null, so the formatter's usual resolution still applies. Any other type throws a SerializationException. The list has to cover System.Int32 for the count plus the types parameters write: Byte, Int32, UInt32, Int64, UInt64, Single, Double, DateTime and TimeSpan. I also require the assembly name to start with "mscorlib", which probably needs a check on the runtimes we target. I should confirm the file already imports System.Runtime.Serialization.

Writing is unchanged, so a token with another serializable argument still serializes and only fails on read. The test relies on this. It should round-trip a token with TimeSpan.Zero and 100 through Serialize and Deserialize and get both values back. It should also check that a Version argument makes the read throw a SerializationException.